Communication with the measurement device is fragile. A malformed or missing command reply can crash parsing or count as success. The 16-bit read never returns the bytes it receives. The three-phase meter leaves out its fourth measurement. Reads should fail cleanly, return real values, and show every measurement.

In the command routine, once a '>' prompt shows up I split the response on '\n' and index result2[0] and result2[1] without checking the count. A reply with no newline throws instead of failing. An echo mismatch sets result to false but keeps running, and the hex parse can still overwrite data. If the loop finishes without seeing a prompt, result keeps whatever value it had before. I'll fail early when there are fewer than two parts. I'll break out on an echo mismatch. After the loop I'll treat i == 255 as "no prompt received". I still need to check the loop bounds so that this really matches the no-prompt case.

In the ushort read, after the '!' error check, control falls through and never returns the received value. I'll return b1 + b2 * 0x100, low byte first, which fits the order the bytes are read in.

For the meter, num_of_measurements goes from 3 to 4. I need to check that name_of_measurements[3] gets a name and that the arrays sized from this count can hold four entries.

Tests should cover a reply with no newline, a wrong echo, a reply with no prompt, the '!' error, and byte ordering.